Every wizard subclass has to pass an icon to the WizardViewModel constructors, even when it has none to show. The icon should be optional, and leaving it out should build the wizard with no icon. This also matches the other pattern base classes, which are getting optional parameters as well.

Both WizardViewModel constructors, the generic WizardViewModel<T> and the non-generic one that derives from WizardViewModel<object>, take title, description and a required BaseIconViewModel icon. They pass all three to the base. A wizard without an icon therefore has to write null explicitly. I want the icon to default to null in both constructors. The non-generic one forwards icon to the generic one, so adding the default to only one of them would leave the other awkward to call. Callers that pass an icon today still compile as before. I'm not adding a separate overload because a default parameter is lighter. It also fits the wizard step constructors, which now default raiseCommandChangesAction and sharedData.

What needs checking is how the base class handles a null icon. It probably stores it and the view binds to it, so a null icon should simply display nothing. I'll confirm that before relying on it. A test should build a wizard subclass with only title and description and check that it constructs and that its icon is null. It should also check that passing an icon still sets that icon.